Updating an application group structure only blocks making a group its own direct parent. A user can still re-parent a group under one of its own descendants, creating a cycle in the hierarchy. Such updates should be refused with a clear message.

The update method patches an ApplicationGroupStructure and rejects only the case where ApplicationGroupStructureId equals the element's own Id. When the parent field changes, it also refuses a null parent. The existing comment assumes longer loops get caught later by groupRecurse when the tree is walked. By then the cycle is already saved, so a group can be moved beneath its own child or grandchild. I want to stop that before the transaction runs.

Within the branch that already handles a changed parent, after the null check, I'll call recurseGroupsFromId on the element's Id. I'm assuming it returns the Ids of that subtree, which I still need to confirm, including whether it also returns the root Id. If the new parent Id is among them, I'll throw a WorkBookMessageException. Checking only when the parent changes keeps ordinary edits from walking the tree. The comment needs updating to say this. Tests should cover moving a group under a grandchild (rejected), under an unrelated group (allowed), the existing self-parent case, and the null-parent case.